The in-game UI handler has several private helpers and fields with meaningless names. Three tiny methods (tot, fof, pop) switch the CN controller on and off after short delays, and three fields (Ac_rightOffset, Ac_defaultDistance, AC_height) hold camera values that are saved on entering aim mode and restored on leaving it. The names give no hint of their purpose, and their capitalisation is inconsistent. Rename them so a reader can tell what each one does without tracing the code. Game behaviour must stay exactly the same. Fix the misspelled hitPOint parameter in PlayerHealth.TakeDamage in the same tidy-up.

Today the shark path turns CNControler off and uses Invoke("tot", 0.1f) to turn it back on. RobotCOnt enables robotControl and then chains two delayed calls: fof turns CNControler off, then schedules pop, which turns it back on. OnCamera copies nearCamera.rightOffset, defaultDistance and height into the Ac_/AC_ fields, and OFFCamera writes them back. Nothing is broken. The names are just opaque, so every reader has to trace through the methods to learn what they do.

I'll name the delayed methods after their target and the state they set: SharkCNControlerOn, RobotCNControlerOff and RobotCNControlerOn. I keep the existing "CNControler" spelling so the names match the field they act on. The fields become savedRightOffset, savedDefaultDistance and savedHeight, which says they are a snapshot of the near camera's settings. I considered merging the two "on" methods into one, since they have identical bodies. I'm keeping them separate for now: this tidy-up should be a pure rename, and a rename is easy to review.

The main risk is that Invoke takes the method name as a string. If I rename a method and miss its string, the compiler won't notice. Unity will just fail to find the method at runtime, so the controller would stay off. Each Invoke string therefore has to change together with its method, including the call inside RobotCNControlerOff. I should also search the project for any other string references, such as SendMessage or animation events, that use the old names.

The comments in OnCamera and OFFCamera about overwritten or zero saved values describe existing behaviour. A rename doesn't change that, so fixing it is separate work. In PlayerHealth, renaming the TakeDamage parameter to hitPoint only breaks callers that pass it by name, so I still need to look for those. To check the result, I'll play through the shark and robot switches and confirm CNControler comes back after the delays. I'll also enter and leave aim mode and confirm the camera values are restored just as before.